The activity import from image reading no longer builds, because the reader library's ActivityType values now have different, Czech names. Each read activity must still get the same stored activity type it got before, so imported driver records are unchanged.

The loop over ird.Activities starts each entry with the type from a.h.바뮱(). It then overrides that type by matching s.Type against ActivityType.Stop, Work, Move and Speed1, each paired with one a.h accessor. Those member names no longer exist in the reader's enum, so the comparisons fail to compile. The new members are probably Prestavka, Prace, Rizeni and Pohotovost. Other forms are changing SortByCommand, PositionMode and TypSmeny values too, but some of those pick a different member, such as HalfWidth becoming Normal and Natural becoming Ascend, so they do not by themselves show a library-wide renaming rather than a change in meaning.

I keep each accessor and swap only the enum member in its condition. Stop becomes Prestavka, Work becomes Prace, Move becomes Rizeni, and Speed1 becomes Pohotovost. That pairing is my reading of the names, and I should confirm it against the enum before relying on it. The fallback stays the same accessor as the Pohotovost branch, so any unmatched value is still treated like it, and I update the comment to say so. A test should feed one activity of each enum value and check the resulting type.